When the report export dialog closes, by confirming or cancelling, keyboard focus does not go back to the control that had it when the dialog opened. It should. Each new export request gets a fresh model, and the dialog needs to follow every one of them. Otherwise keyboard users lose their place on the page.

The dialog already has fields for `opener` and `watched`. It also has handlers: `OnConfirmed`, and `OnLeft` for cancel. The existing comment says confirming leaves the panel the same way cancelling does. What I can't find is anything that captures the opener or hooks those handlers up to the view model's `Confirmed` and `CancelRequested` events. So focus never comes back. The page hands over a new `ReportExportViewModel` for each export, which means subscribing once would miss every later model.

I'll add a constructor that calls `InitializeComponent` and listens to `DataContextChanged`. On each change I unhook the old model's events, so a dropped model can't fire into the dialog or keep it alive. Then I take the new model. If it isn't null, I record the element that currently has focus, using the top level's `FocusManager`, and subscribe. Capturing focus at the moment the context changes is probably the right point, because that is when the page opens a new export. When the context is set to null, the dialog only unhooks and leaves `opener` as it was.

I still need to check that `OnLeft` focuses `opener` and copes with it being null. A test should open the dialog twice with two different models, then confirm or cancel, and assert two things: focus returns to the element that opened the dialog, and the first model's events no longer reach the dialog.